When a day has no recorded stops, the report crashes on any point that was not visited. For such a point it tries to describe the nearest stop, but there is none, so the report is never produced. The report should still be generated, and an unvisited point with no nearest stop should simply show an empty cell in that column.

For an unvisited point, meaning column 9 is empty or "0", the code takes the nearest-stop string from column 11. It replaces "<>" with a tab and splits it into neviz. It then reads neviz[0] through neviz[3] as type, duration, start and end, and appends the distance from column 12. When the day has no stops, that string is empty, so the split gives a single element, and neviz[1] throws an index-out-of-range error. That aborts building iesp.

The fix is to check the length of neviz. When it has fewer than 4 elements, the cell content is an empty string. Otherwise the whole "Cea mai apropiata" text is emitted, including the distance from column 12, since a distance means nothing without a stop. The row structure, the NEVIZITAT cell and the nevizitate count stay as they are, so the table still lines up. I keep it inline, mirroring the same guard in the other report builder that uses temppapp. I update the comment to say the cell stays empty.

A test should cover a day with no stops at all. It should check that an unvisited point produces a row with NEVIZITAT, an empty last cell, and no exception.